The viewer test that opens "case_a" from the list page only checks the SteamVR path: it picks the first dropdown entry and expects SteamVR on. The Oculus choice is never tested, so we cannot tell whether it enables VR without SteamVR.

Today the test sets the "Bottom/Dropdown" value to 0 with EngineHost.Platform forced to WindowsEditor. It then clicks the first list item, whose title must be "case_a", and asserts that VRSettings.enabled and SteamVR.enabled are both true. So it covers only the device at index 0, which is probably the SteamVR entry given that assertion. I want the Oculus entry at index 1 instead. The right check there is that VR is on while SteamVR stays off. Checking only VRSettings.enabled would pass even if SteamVR came on by mistake.

I am changing only the dropdown value and the assertion. The rest of the flow, from the list item lookup through Opened("case_a") to the player checks, stays the same. The scene-loading code now sets autoscene.DocumentDir from the local document path plus "/Windows/" and the scene name. I should probably confirm that case_a still opens that way under the test setup before I rely on this test.